The user business object still reaches the database through its own set of DBUtil helper names: GetSmartDate and GetDateTime for date conversion, and GetSPCommand for building commands. Other business objects now use one shared vocabulary (ToLocal on read, the database's GetSqlStringCommandWrapper for commands), and the leftover aliases make it unclear which helpers are canonical. I want the user object moved onto the shared calls. The aim is that the duplicate helpers can eventually go. Loading, saving and deleting users must behave exactly as before, including local/UTC handling of the Created and Modified dates.

In the fetch path, the user object reads Created and Modified through DBUtil.GetSmartDate wrapped around dr.GetSmartDate. The delete paths (both the instance delete that refuses to remove the administrator or current user, and the static delete by criteria) build their command with DBUtil.GetSPCommand("DeleteUser"). Update picks GetSPCommand("InsertUser") or GetSPCommand("UpdateUser") depending on IsNew, and it passes _Created through DBUtil.GetDateTime(mCreated).DBValue. The other business objects already use ToLocal for the read side, ThrowRecordNotFoundException for a missing row, and DBUtil.DB.GetSqlStringCommandWrapper for commands. This class is one of the stragglers keeping the old aliases alive.

I'll map each alias to its shared counterpart. GetSmartDate on read becomes ToLocal, the same call the contact and group objects use. GetDateTime on write becomes ToUTC, keeping .DBValue so an empty SmartDate still goes to the parameter as its DB value. GetSPCommand becomes DBUtil.DB.GetSqlStringCommandWrapper, called directly the way the group and report objects now do. I don't want to add another thin wrapper, because that would just create one more alias.

A few points need care. GetSPCommand probably set the command type to stored procedure. I still have to check that building the wrapper from the bare name "DeleteUser" / "InsertUser" / "UpdateUser" runs the procedure with the same underscore-prefixed parameters, and does not change how those names get resolved. ToUTC must be the true inverse of ToLocal, otherwise Created drifts by the offset on every save. _Modified keeps using MODDATE.ToUniversalTime() and I'm not touching it. The fetch still calls ThrowRecordNotFoundException when no row comes back, and the security checks in delete stay as they are. Once this class and the other callers are switched, I still need to search for remaining uses of GetSmartDate, GetDateTime and GetSPCommand before those helpers can be retired.

A test should save a new user, fetch it back and confirm Created and Modified come back in local time, unchanged across a second save. It should also update and delete an existing user through both delete routes, and confirm that an unknown ID still raises the record-not-found exception.